When a payment fails partway through import, the cleanup leaves some of its rows behind, notably line-level adjustments (EDI_PaidClaimLineAdj) and other child rows. A failed payment should leave no trace, so totals and later reports only reflect payments that were fully written.

The rollback after a failed payment is one command of chained DELETEs keyed on currentPaymetTableId. It deletes the payment, provider adjustments and claim rows first. The claim-level adjustments, lines and line adjustments are found through subqueries on the claim table, and by then those claim rows are already gone, so the subqueries match nothing. The line adjustment delete is also wrong twice over. It runs after the lines are removed, and it compares the lines' ClaimId against the claim's ClaimID column (the claim identifier from the file) instead of its database ID. So the child rows of a failed payment survive.

I'll keep the single-command approach that the comment describes rather than bring in a transaction. I'll reverse the order so deletes run from the deepest children up to the payment, and match lines on the claim's ID. The EDI_PaidClaimLineAdj count in the test should then drop from 9 to 8, because the failed payment's line adjustment no longer lingers.